When enum types are added to the migration type database, each enum member should be recorded under its own name. Today, enums where several names share one value come out wrong, and enum loading can fail outright. Every declared name should appear exactly once.

For an enum type, the current code walks `objType.GetEnumValues()` and turns each value back into a name with `GetEnumValueName`. Each name becomes a `DOMDatabaseEntityKind.Enum` member whose type is the enum itself. Going from value back to name loses information. When two names share an underlying value, both lookups probably give the same name. The result is a duplicate member, while the alias never reaches the database. Also, `GetEnumValues` has to build real values of the enum. That probably fails for types that are loaded only for inspection, which a migration tool may well do.

Iterating `GetEnumNames()` and passing each name straight to `CreateMember` avoids both problems. It needs no values and no reverse lookup. The modifiers and the other arguments stay as they are. An enum with no members still creates nothing. A test should use an enum with an aliased value and check that each declared name appears once as an Enum member.